The replay data type ReplayEnvironmentData carries XML doc summaries on the class and its two copying constructors. These summaries are not wanted. They add maintenance weight and can drift out of step with the code. Other replay data types are being tidied the same way, so this class should match them.

ReplayEnvironmentData holds Daytime, the weather and its intensity, wind data and a CurrentModifierEventsState dictionary. It has a parameterless constructor, one that copies a previous frame (cloning the dictionary), and one built from an IEnvironmentConfiguration. The last two of these, plus the class, have a summary comment. The summaries largely restate what the field names and constructor signatures already say. The class summary also lists specific modifier events, which would quietly go stale if TModifier gains or loses entries. So I am deleting the three summaries outright rather than rewording them, to match the other data types in the replay folder.

Nothing about behaviour changes. The fields, the dictionary copy in the previous-frame constructor and the configuration constructor all stay as they are. No test needs to change. A build is enough, though if documentation-warning settings treat missing XML docs as errors, the project settings probably need a look.